When the control panel's fade methods are called in quick succession, such as a fade-out arriving while a fade-in is still running, or a fade coming during a blink, several tweens fight over the canvas group's alpha. The panel can end up at the wrong opacity or with the wrong click-blocking state. Only the most recent fade request should decide the panel's final look and interactivity.

Today FadeIn and FadeOut each start an independent DOTween.To on canvasGroup.alpha. FadeIn fades to 1 over 0.5 seconds and sets blocksRaycasts to true on completion. FadeOut fades to 0 over 0.1 seconds and sets it to false. Blink sets alpha to 0.3 and starts a looping tween back to 1 with SetLoops(10). None of these tweens is tied to anything, so a new call never stops an older one. If FadeOut runs during a FadeIn, the longer fade-in keeps writing alpha after the fade-out has finished. Its OnComplete then sets blocksRaycasts back to true on a panel that should be hidden. A running Blink would also keep pulling alpha toward 1 across a fade-out.

I plan to give every tween canvasGroup as its target with SetTarget, and to call DOTween.Kill(canvasGroup) before starting a fade. Kill without complete set to true does not fire OnComplete, so a stale raycast update cannot land. Keeping tween handles in fields would also work, but using the target covers Blink for free without extra state. Blink itself does not kill first, which I leave alone here.

The Approximately guards stay the same. A test should call FadeIn and then FadeOut right away, and check that alpha settles at 0 and blocksRaycasts ends false. Another test should check that a FadeOut during Blink stops the loop. Other callers that tween this canvasGroup probably need a look as well.